Several scripts in the game name variables and coroutines with profanity or meaningless shouting, such as `fuck`, `FUCK` and `DIAO`. These names say nothing about their purpose and are unfit to ship or share. They should be replaced with descriptive names, and behaviour must not change.

In SpecialUI the countdown keeps a float, `fuck`, that is reset to 0 in the setup method. Each frame, while `showed` is true and `timer - fuck` is not yet negative, it gains `Time.deltaTime`. The label shows `timer - (int)fuck`, and the back-out runs once `timer - fuck < 0`. The variable is simply the elapsed time since the countdown started, so I'm naming it `elapsed`. That makes the condition read as "remaining time has gone negative", and the comparison and the cast to int stay exactly as they are. MainUI has the same field and a matching loop that hides its offer button instead, so it gets the same name to keep the two countdowns parallel.

The same cleanup covers the other offenders. The `downQueue` loop variable in InputManager becomes `queued`, and the `DelayNewGame` flag in Game becomes `downScored`. The coroutines get names that say what they do: `DelayScroll`, `DelayAnchorsRunOnce` and `DelayContinue`. In Game the coroutine is started by string, so the string literal and the method name have to change together, or the call fails at runtime without any compile error. I should grep for any other string or SendMessage references to these names. No test is needed beyond checking that the timers still count down and hide at zero.